The result window's premium experience and money figures for non-VIP players are computed with explicit float casts that add nothing, which clutters these lines. I want them simplified so they are easier to read, while the displayed figures stay exactly the same.

In the result window, `premiumExpa` and `premiumMoney` show the plain value for VIP accounts. For everyone else they show the statistic times 1.5, as the comment explains: 100 shows "150". Today each multiplication casts `statistic.expa` and `statistic.money` to float first. The other operand, `1.5f`, is already a float literal, so the multiplication probably already happens in float arithmetic if those fields are ints or another integral type. That would make the casts pure noise. I still need to check the declared field types to be sure dropping the casts changes nothing. If either field were a double or decimal, dropping the cast would change the result type, and with it the formatting or whether the code compiles.

I am only removing the casts. I am not touching the VIP branch, the blocker toggle or the combo loop. The expression's type and the string formatting stay as they are. A test should check that a non-VIP account with 100 shows "150", and check an odd value such as 3, which shows "4.5", so any change in output is caught.